Some reflection helpers misbehave when called from more than one thread. While the assembly-by-name map is still being built, another caller can already see it partly filled and miss an assembly that is loaded. The attribute lookup cache is read and written by concurrent callers with no coordination. Separately, cloning a dictionary whose values are value types does not keep the values: cloning `{"a": 3}` does not give back `{"a": 3}`. Lookups should be reliable under concurrency, and dictionary clones should equal their source for value-type values.

In `FindAssembly`, the code assigns a new empty dictionary to `assembliesByName` and only then fills it from `AppDomain.CurrentDomain.GetAssemblies()`. A second thread that sees the field as non-null skips building it and may look up a name that has not been added yet. I'll build into a local dictionary and assign the field only once it is full. Two threads might both build the map, but each publishes a complete one, so I don't need a lock here. The attribute lookup is different. It does `ContainsKey`, reads, and writes `attributeCache` with no guard, and a plain dictionary probably isn't safe under concurrent writes. I'll wrap the check, the scan of `GetCustomAttributes(true)` and the store in a `lock` on the cache itself. That keeps the existing interface-or-subclass matching and the caching of null misses exactly as they are.

The dictionary `Clone` creates `new TValue()` and calls `kvp.Value.CopyTo(v)`. When TValue is a struct, `v` is passed by value (boxed, probably, if `CopyTo` takes an object), so anything copied lands on a temporary. The clone ends up holding `default(TValue)`, for example 0 instead of 3. The list `Clone` already handles value types and nulls, judging by its tests. I'll make the dictionary clone start from the original value. It will make a fresh instance and copy into it only when the value is non-null and its runtime type is a class. Struct values are then copied by assignment. Null reference values now stay null, where before the code called `CopyTo` on a null.

The test should check that cloning a `Dictionary<string, int>` with `["a"] = 3` equals the original. The existing list-clone cases should keep passing. The threading changes are hard to test deterministically, so I'll rely on reading them carefully.